When exporting a view, I need a way to tell whether an element belongs to that view's discipline. Today nothing answers this, so exports cannot filter by discipline. Architectural views should never count an element. Structural views should count model elements in the structural view categories, plus walls flagged as structural. Mechanical, electrical and plumbing views should count model elements whose category belongs to the mechanical, electrical or piping groups. Categories that the architectural, structural and coordination groups all share should be left out. Elements with no category, or with a non-model category, never count.

ElementExtensions can read an element's category and parameters, but nothing in it relates an element to the discipline of the active view in a ViewExportContext. I will add a check that rejects an element early when it has no category, when the view is Architectural, or when the category type is not Model. It then converts the category id to a BuiltInCategory through RevitElementExtensions.GetIntegerId. Structural views accept anything in CategoryPresets.ViewCategories. A Wall that is not in that set passes only when the parameter read by the numeric id -1001596 is present and its integer value is 1. Mechanical, Electrical and Plumbing views all share one category list. Any other discipline returns false.

The shared list comes from RevitExtensions2.GetCategories for the Mechanical, Electrical and Piping buckets. From it I remove the intersection of the Architecture, Structure and Coordination buckets, and then remove duplicates, because the three MEP buckets can overlap. Bucket has no Coordination member yet, so the enum gains Coordination = 6. I still need to check what GetCategories returns for it. If that set is empty, the intersection is empty and nothing gets removed, which would not match the stated exclusion. I build the list lazily into a static categoryCache field that I have to declare. I chose this over rebuilding it on every call because the check probably runs once per element during export. The trade-off is that the cache is never refreshed within a session. A HashSet would make lookups faster, but a List is what the builder returns.

Tests should cover these cases. An architectural view returns false. A null category returns false, and so does an annotation category. A structural wall returns true with the flag set to 1 and false with 0. A structural view category returns true. An MEP category returns true in each of the three MEP views. A category present in all of Architecture, Structure and Coordination is excluded. The built list contains no duplicates.